Cancelling a reservation with a refund can take money off the downpayment even when the cancellation itself fails. For example, a second attempt on a reservation that is already cancelled is rejected, but the refund may still be recorded. A failed cancellation should leave the downpayments exactly as they were, so the recorded amounts stay correct.

In the app service, the cancel path calls ReservationManager.CancelAsync. If that fails, it returns Result.Fail with the errors. The refund is probably applied to the downpayment before that call in the CancelWithRefundAsync flow. Returning a failed result is not an exception, so the ambient unit of work still completes and probably commits the refund. I plan to call UnitOfWorkManager.Current.RollbackAsync() in that failure branch before returning. One option is to check the reservation status up front, before the refund is taken. But that only covers the "already cancelled" case. Any other failure reason from CancelAsync would still let the refund through, and the rollback covers all of them. I still need to confirm that a unit of work is always active here, so that Current is not null. ABP's conventions for application services probably make this so.

The existing test already creates a reservation with a 300 cash downpayment and refunds 200 on cancel. I'll move the cancel call into a local function that takes the amount. After the first cancel, the test checks that one downpayment of 100 remains. Then it calls cancel again with a 50 refund. That call must fail with a single error whose message ends with "is already cancelled.", and there must still be exactly one downpayment of 100.